The mobile scene builder carries its own private copies of general-purpose helpers: one for placing objects, one for making prefabs, and one for reading private fields by reflection. The desktop scenes already have equivalents elsewhere. This duplication lets the copies drift apart and makes each scene file heavier than it needs to be. I want one shared set of these utilities used by every scene and test. The mobile tests should read private component state the same way the other tests do, and their assertions should not change.

The mobile tests read private state through MobileScenes.Get<T>. EndText uses it to pull endStateText from the EndScreenMobile found by Game.Find. The aiming test uses it to check chosenAngle and chosenForce on the player: 18.43 degrees and 10/3·√1.6 after the first drag, 10 within 0.01 once the drag passes the maximum distance, and an angle still within 15 to 165 after a flat drag. MobileScenes is being slimmed down. Its Make and Prefab calls give way to Builder.Put and Builder.Prefab, and its System.Reflection import goes away, so Get leaves that class and these call sites have to move.

I'm pointing them at Report.Peek<T> and not moving Get into Builder along with Put and Prefab. Builder is about constructing scenes. Peeking at private fields is a test and reporting concern, and other tests probably already use Report.Peek, so the mobile tests line up with them. I still need to confirm that Peek takes the same (object, field name) arguments and finds non-public instance fields on the component's actual type. chosenAngle, chosenForce and endStateText are all private serialized-style fields, and a lookup that only sees public fields or the declared base type would fail. Every call site in this file has to move, including the angle read that feeds the later conversion to radians, or the file won't compile.

The tests don't get new checks. The same expected values and tolerances should hold before and after, which shows the helper swap doesn't change what gets read. The scene rebuild deserves a run on its own as well. The player's Sprite and Ground Check children now get local offsets of (0,0) and (0,-0.5) from Builder.Put, so the ground-check behaviour in these tests should be confirmed to still hold.